The doc comments on LudoMatcher describe each matcher as filtering on a raw number, such as "AllOf(0)" or "the number passed to AllOf". The code never passes literals; it passes named LudoComponentsLookup indices. The comments should describe what the code really does, so readers are not confused or misled about how indices reach AllOf and componentNames.

Each LudoMatcher property, AnyAssetListener for example, calls Entitas.Matcher<LudoEntity>.AllOf with a LudoComponentsLookup constant such as LudoComponentsLookup.AnyAssetListener. It then casts the result to the concrete Matcher to set componentNames and caches it in a backing field. The class summary talks about "the number in each property" and warns that an index out of step with LudoComponentsLookup would pick the wrong component. The inline comment says "AllOf(0)", and the AnyRoomPotAmountListener summary speaks of "the number passed to AllOf". All of this suggests hand-written integers, but the code goes through the lookup by name. Because of that, the out-of-step warning describes a risk this code does not have in that form.

This is a comments-only edit, and the matcher logic stays as it is. I'm rewording the class summary to say each property passes its component's LudoComponentsLookup index, which serves both as the slot in LudoEntity's arrays and as the position in componentNames. I'm also dropping the out-of-step warning. I keep the mention of index 0 and index 1, since those still tell the reader which slot each component holds. Where the other property summaries say "number", they probably need the same wording change. No test applies beyond confirming the file still compiles.